Model equality currently ignores the contents of unknown JSON fields. Two profiles deserialized from identical JSON that carry extra properties compare unequal and hash differently, because only the reference of AdditionalProperties is checked. Equality and hashing should depend on the values of the extra fields, not on object identity.

Today Equals is true for the extra-field part only when both AdditionalProperties are null or the same object, or when AdditionalProperties.Equals(input.AdditionalProperties) holds. The comments say that object, probably an ExpandoObject, uses reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two objects read from the same JSON differ as soon as the JSON has unknown fields. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way Equals and GetHashCode stay consistent by value. It beats building a deep comparer over the dynamic object, because the JSON tokens already give structural equality.

The null guard on AdditionalProperties stays in both methods. I should check that it tracks _jsonExtensionData, since DeepEquals is only reached when AdditionalProperties is non-null. The other models get the same treatment. Some of their hash comments still say "reference comparison" and should be corrected. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes. It should also check that a different extra value makes them unequal.